The landing check in LoopScript uses throwaway or crude local names (do_this, shit) for the speed it reads and for whether that speed is low enough. Readers can't tell what the values mean. Rename them so the level-complete condition reads clearly, with no change in behaviour.

When isLanding is true, the code reads Motorcycle_Controller.forwardSpeed into a local called shit. It then sets a flag called do_this to true when the absolute value is below 0.1, and false otherwise. Only if that flag is set does it go on to the ring-passing logic that leads to level completion. The comment already explains the intent, which is to complete the level only when the vehicle passes through slowly. The names hide that intent and one is unprofessional. I'll rename them to speed and slow_enough. This matches the cleanup going on elsewhere, such as throttlePressed replacing anyTouchShit in Motorcycle_Controller.

I'm keeping this a pure rename. The redundant else branch and the threshold could be folded into a single expression, but I'm leaving the structure alone so the change carries no behavioural risk. Both locals are scoped to this block, so nothing outside needs updating. A test should confirm that level completion still triggers below 0.1 in either direction and not at or above it.